Several test classes each build their own copy of the camera, event system and "Canvas" root that every scene has, and the copies have already drifted apart. The tool tests should use the same scene bench as the other tests, so that all of them exercise one consistent UI setup.

Today ToolTests has a private Bench() that creates a "Main Camera" at z = -10, an EventSystem, and a tagged "Canvas" with a RectTransform, a Canvas component and a 0.01 scale. WidgetTests has a near-copy, Canvas(), that also sets the camera's orthographicSize to 3.84 and points the canvas's worldCamera at that camera. ToolTests never sets worldCamera, so the two test classes run against different scenes. I want one definition that both call, and the Run helper, which the tests already depend on, is a natural place for it as a public static Bench().

I'll keep ToolTests' Bench() name as a one-line forward so none of its callers change. The shared version sets worldCamera, which is new for the tool tests. Any tool test that converts between screen and world positions through the canvas needs a look to confirm it still passes. The shared version also leaves orthographicSize at its default. The widget tests probably need checking for a dependence on 3.84. Running both suites unchanged is the check I'll rely on.